Several scripts test boolean fields by comparing them against a local variable that is always set to true, such as `flag`, `selected`, `takeDone` or `takeTrue`. This makes simple conditions harder to read than they need to be, and a reader has to scroll up to confirm that the variable is constant. The goal is to clean up this pattern in the array-update logic and in the similar spots elsewhere. Every condition should read as a plain boolean test, and game behaviour must not change.

In `Arrays.UpdateArray` a local `bool flag = true` is declared at the top. It is then used only as the right-hand side of equality checks: `UnlockChar == flag`, `SpawnWave2 == flag`, and `noZombies == flag` in both loops over `CheckZombies`. Since `flag` is never reassigned, each comparison reduces to the boolean itself. The indirection adds noise. It also leaves room for someone to later reuse or reassign `flag` and silently change every condition at once.

I will drop the local and test the fields directly. An alternative is to keep the comparisons and write `== true` literally, but that is still redundant. Making `flag` a const would also just keep the same noise. The direct form matches how the rest of the method already reads, for example `!wait`. For a plain `bool`, `x == true` and `x` are equivalent, so no edge case changes. I should still confirm that `UnlockChar`, `SpawnWave2` and `SpawnPoint.noZombies` are ordinary `bool` fields and not nullable or some custom type, where equality could differ from truthiness.

The same pattern shows up in other scripts: `selected` in `Finger.Update`, and `takeDone` / `takeTrue` in `GridCheck`. Those should be cleaned up together so the codebase is consistent. I will also search the project for any remaining always-true locals used this way. There is no behaviour to pin down beyond what already exists. A test, or a quick play-through, should confirm that wave spawning, the end-of-map detection and character unlocking still trigger under the same conditions as before.